Running ASR calibration for longer than its buffer can hold currently breaks. The doc comment says nothing checks the length against maxCalibBufLen, so the caller has to stop in time. Overlong calibration should instead keep the samples that fit and go on without failing.

AddCalibSamples copies the first numASRChannels values of each sample into the calibration buffer and then moves calibSamplesRecieved forward. Nothing compares the position against maxCalibBufLen. Once a caller feeds more samples than fit, the writes probably run past the end of the buffer and throw. The doc comment even admits this and makes it the caller's job. I would rather have the method guard itself. At the top it returns early when (calibSamplesRecieved + 1) * numASRChannels would exceed maxCalibBufLen. Calibration then uses the first samples up to maxCalibBufLen / numASRChannels. I prefer this to throwing or resizing because a long calibration run is normal use, and the early samples are enough. The counter also stops moving, so later steps should still see a count that matches what is stored. That needs a check in the rest of the class.

The doc comment has to change to say that extra samples are dropped. The test builds a CogASR with 64 channels at 2000 Hz, which according to its comment fills the buffer in 150 s. It calls FlushCalibration and then feeds 151 s of 66-value samples. That goes past the boundary and feeds samples wider than numASRChannels, but it checks neither where storing stops nor which values count. The test passes as long as nothing throws.